Two bugs in the diamond game. After all diamonds in a round are found, clicking another field still counts, which changes the score and the remaining-diamond count. Also, after someone enters the best list, the threshold for the next entry stays at the old fifth place instead of moving to the new one. Both should work correctly, and the tests should cover them.

In ModDiamanten, when intNoch reaches 0 the round is scored: LblPu gets intPunkteProRunde minus 10 per failed try. Nothing stops further clicks. A click on a field without a diamond is probably still handled as a failed try, so LblPu and LblDi can change after the win. The simplest fix is to set booGefunden to True for all 64 fields at the moment of winning. The click handler then treats every field as already found, and I don't need a new state flag. In the best-list module, both save paths write the list but never update intKeinsterWert. That value should become the new fifth entry of LstPunkte right after the file is written.

In Test006, I click a field where booEinDiamant is False right after the win. The test should show LblPu staying at 2400, LblDi staying at 0, and the menu entries still enabled. After the best-list entry, I check that intKeinsterWert equals the tenth line (index 9) of the saved file, which is the new fifth score.